The crafting slot view keeps three public read-only properties, isFree, canCraft and isContentsVisible, that only echo state it already shows visually. They add surface area and risk drifting out of sync with what is on screen. The slot should keep its visible behaviour but stop exposing or storing these mirrored flags. A redundant doc comment on the overlay field should go too.

At present the slot class writes to three auto-properties. isFree is set in Show, canCraft in SetCanCraft, and isContentsVisible in SetContentsVisible, while its initializer defaults it to true. Each one only repeats what the same method already pushes to the UI: the cost text shows freeText or the cost, the cannotCraftOverlay is toggled, and the contents object is activated. The only state that has to survive is data, plus wasSelected for internal use. Everything else can be read back from the UI or from whoever called the setter. So I am deleting the three properties and the lines that assign them. The methods keep their signatures and their visual side effects. I am also dropping the summary on cannotCraftOverlay, since its name already says what it does.

The risk is outside code that still reads these properties, probably the crafting panel or tests. I need to search the project for slot.isFree, canCraft and isContentsVisible and change those callers to use their own source of truth, such as the recipe cost or affordability check. A test should confirm that the overlay still flips with SetCanCraft, that the cost text still shows freeText for free items, and that contents still hide when SetContentsVisible(false) is called.